The involute spur gear's default face width (10 mm) and pressure angle (20°) are written out as bare numbers in two places: the parameter parser and the parameters class constructor. Both defaults should come from a single shared source, so they cannot silently drift apart.

Right now the tool-parameter mapping builds a SolidWorksInvoluteSpurGearFeatureParameters and falls back to literal 10 for faceWidth and 20 for pressureAngle when those keys are absent. Separately, the class constructor sets FaceWidthMillimeters = 10.0 and PressureAngleDegrees = 20.0. These are the same defaults kept in two spots. If someone changes one and not the other, a gear built from a parameter map ends up different from one built through the constructor. I want one definition that both places read, and the gear geometry type is a natural owner. So I expose DefaultFaceWidthMillimeters and DefaultPressureAngleDegrees on InvoluteSpurGearGeometry and point both sites at them.

The boreDiameter default of 0 and the "front" target name I leave as they are, since the task covers face width and pressure angle only. The values themselves stay 10 and 20, so behavior is unchanged. A test should confirm that an empty parameter map and a default-constructed parameters object produce matching face width and pressure angle, equal to the geometry constants.